In the second house's tutorial, the popups ask the player to eat the sandwich from the fridge and then buy food. The fridge's circular menu hides "buy_food" while any tutorial is active, though. The step that asks the player to open the food shop therefore cannot be done, and the tutorial stalls before the courses introduction. The fridge should offer "buy_food" when the tutorial is on that step, provided the food shop is unlocked. We also want a regression test that plays the second house's tutorial from start to finish.

The fridge menu in TFreezer always adds an Eat entry. It adds "buy_food" only when the tutorial is not active and the FoodShop progress element is unlocked. That rule keeps players from leaving a scripted tutorial to go shopping. But the second house's tutorial has its own step, tooltip "tutorial_task_buy_food", that tells the player to buy food from the fridge. Because istutorialActive is still true during that step, the entry never appears and the objective can never be completed.

I don't want to drop the tutorial check altogether, because other tutorial steps should still hide the shop. The narrowest fix is to let the entry through when the active objective is TutorialState.EObjective.AbreTiendaComida, which appears to be the "open food shop" objective, and to keep the FoodShop progress check as it is. That means the condition becomes "(not in a tutorial, or on that objective) and the shop is unlocked". I can't say for sure that IsActiveObjective reports this objective during the buy-food popup step, so the test has to confirm it. It also needs a look whether the shop is actually unlocked at that point for a fresh game in house 1.

The test goes into HouseTests. It starts a new game and moves the youtuber to house 1 with ChangeYoutuberHouse(1). Then it waits for the habitacio_marc_house1 scene and clicks through the rival welcome popup and the tutorial's two popups, within a bounded number of frames. After that it opens the fridge, eats the sandwich from the UIFood screen, and checks the tooltip text. Next it opens the fridge again and checks that Item1 is labelled "buy_food". Clicking that entry should put the player in PS_ComputerUse, with the monitor shop showing the sandwich in UISuperFood. Closing the shop should bring up the "tutorial_introduction_courses_001" popup.

Once that popup is dismissed, I want to pin down that the tutorial is no longer active and that PostTutorial.Casa2Inicio counts as finished. The test should also check that PlayerLoop.exceptionCount has not changed, so no script threw along the way. The path prefix is repeated many times, so I'll add a Tutorial path constant next to the existing Menu path.